The game's tests do not cover two paths the player sees. When the server no longer recognises the player's session during a cash change, the device should tell the player "Your session has ended.\nThe game will restart." When the offer wall (for example tapjoy) grants free gems through the SDK's product message, the gems should reach both the server and the local player, and the player should see "Free gems | You got 5 gems." Without tests, either path can quietly break.

The existing offline-cash test already toggles `NetworkManager.instance.setOnline(false)`, spends a gem through `MyPlayerInfo.UpdateMoney` and checks the offline message and `ServerCash`. I can extend that same scenario. I bring the device back online and wait, then drop the player's account from `run.Server.Accounts` using `MyPlayerInfo.playerID`, and try another gem spend. The server should then fail to find the session, and the screen after a wait should carry the session-ended alert. Removing the account is the simplest way to make the server forget the session without adding any hooks. I wait before removing it so any pending sync from reconnecting has finished first, which probably keeps the failure tied to the new spend alone.

For the offer wall, nothing in the test harness stands for the SDK. So the test calls `AlraroCallbackProductMessage.OnProductMessageReceive` directly with a `Muneris.VirtualStore.ProductMessage` whose Source is "tapjoy" and whose single bundle is the "gems" product with Quantity 5. It does this on the game thread via `run.Get`, as the real callback would arrive there. After a wait it checks three things: `ServerCash` is 5, `MyPlayerInfo.playerInfo.cash_money` is 5, and the screen shows the free-gems message. Checking both server and client catches a reward that is shown but never saved, or saved but not reflected locally.

The new test starts from a fresh `Start(run)`, so the starting cash should be zero. That is worth confirming against the start helper before trusting the exact 5. I also still need to check that the callback class can be built without arguments.